This class is hard to read because of two misleading names. The protected field holding the `InterfaceService` is a single letter, `s`, so every call through it reads cryptically. In the avatar drawing code, the depth used for the offset shadow quad is named and commented as a "stroke" depth, even though the stroke quad is drawn at the fill depth. The naming should say what each value actually is, so later work on text drawing and avatar layering does not trip over it. Behaviour must not change.

The class keeps its `InterfaceService` in a protected field called `s`. It is assigned from `sv` in the resource-update method and used by the `DrawString` wrapper. A one-letter name tells a reader nothing, and because the field is protected it probably also appears in derived classes, where `s` is even harder to trace. I'll rename it to `interfaceService`. Being protected, every subclass that touches `s` has to be updated too, so I need to search the project for uses before I consider this done. The constructor-style parameter `sv` stays as it is, since renaming it is not needed for clarity at the assignment.

In the avatar drawing method, `zStroke` is computed as `zFill - 3f / 8192f - 1f / 4096f`. Its only use is the shadow quad drawn with `batchC.AvatarShadow` at an offset of (+0.2, −0.2). The `AvatarStroke` quad itself is drawn at `zFill`. So the name, and the comment calling it "the stroke depth", describe the wrong layer. I'll rename the variable to `zShadow` and change the comment to "shadow depth". The arithmetic and the comment's own explanation, that it sits just in front of the fill so the shadow doesn't fight it in depth, stay unchanged. I won't touch the depth values, even though the comment's reasoning deserves a separate look.

This is a pure rename, so there is no new behaviour to test. The check is that the project still compiles once all subclass references to the old field are updated. Rendered output of the avatar and of strings drawn through `DrawString` should be identical before and after.